The case-editing control does not build against the current shared libraries. The declension code now lives under a different namespace, the action parameter enum no longer has the member the control passes when it opens the editor, and saving case rows now expects an explicit list of deletions. Users can't edit the six case forms of a value from this control until it builds again. Opening the editor, confirming with Yes and seeing the new nominative value in the control should work as before.

When the user edits, the control builds a parameter list with Action set to ParameterActionEnum.EditMode, adds the parameters from GetCaseTableItemParameters, and opens the editor. If the result is DialogResult.Yes, it sends rows with Id == 0 as additions and rows with Id > 0 as updates through DataAccess.SaveCaseTableItemLists. It then reloads _caseTableItems through LoadCaseTableItemsByFilter and sets Text to the value whose CaseTypeId is 1. The data layer's SaveCaseTableItemLists now takes addedList, updatedList and deletedList, and the enum member is now Edit rather than EditMode. The using for TelreDor.WCFServer.BLL.Declension points at a namespace the declension code is no longer under; BLL.Declension is where it is imported from now. The TelreDor.Common.Core.Exeptions using looks unused here and can go, though I should confirm nothing in the file still needs it.

This editing flow never removes case rows. It only adds new ones and updates existing ones. So I pass an empty List<T_CaseTableItem> as the deleted list rather than adding an overload or making the parameter optional in the data layer, which other callers probably rely on as it is. DataAccess probably forwards straight to MainDataManager, and that is worth a check. A test should confirm that confirming the editor saves new and changed rows, deletes nothing, reloads the items by the same filter, and refreshes Text from the nominative row. It should also confirm that any result other than Yes leaves everything untouched.